The access server's Ethernet request handler returns response values named Ok and Invalid, but the hardware response enum only defines Permite, Nega and TramaPropria, so the code does not build. Grant and deny replies to terminals must compile again and carry the right codes.

Right now the handler rejects a null message or an empty Serial. It calls RaiseInvalid on the terminal and returns EthernetResponceTypes.Invalid. Otherwise it asks the parent to Raise the access check. It returns Ok when the result is non-null and Permit is true, and Invalid in every other case. The enum's members are Permite = 0, Nega = 1 and TramaPropria = 2. Neither name used here exists, so the build fails. The intent is clear, though: Ok means grant and Invalid means deny.

I will point this handler at the enum's own names, Permite and Nega. Other code probably still uses Ok and Invalid, so I will also add those names to the enum as aliases of Permite and Nega. That way those callers compile without edits and send the same numeric codes on the wire.

A test should cover each path:
- a null message returns Nega, as does an empty Serial;
- a null result returns Nega, as does Permit being false;
- Permit being true returns Permite;
- Ok equals Permite (0) and Invalid equals Nega (1).